Closing the security questions screen should take the user back to the login page. Today, asking the navigation extensions to open the login view as a modal fails, because the login view is the shell's root and has no route of its own, so closing breaks instead of returning to sign-in.

The PushModalAsync extension on INavigationService always casts Xamarin.Forms.Routing.GetOrCreateContent(route) to a Page and pushes it as a modal. That works for registered routes. The login view, ViewNames.UdbLoginView, sits at the shell's root and is not registered as a route, so this lookup cannot produce it. Callers like the security questions Close then end up with an error rather than the login page. Registering a route for the login page would let a second copy be stacked over the shell, which is probably wrong. Instead I'll special-case that one name and call ReInitializeLoginFlowAsync, which restarts the sign-in. Every other route keeps its current modal push. I'll also extend the doc comment to explain the exception.

The test signs in, goes through Settings to SecurityQuestions, and taps CloseButtonAutomationId. It should pin down that the last screen starts with LoginPage and that no ErrorMessage shows up anywhere in the captured screens.